The mirror machine code, and the nearby puzzle modules, carry small readability problems. There are redundant casts on Instantiate results. Trait lookups use the magic index 3 where the FEET attribute is meant, and several local names are misleading. None of this changes behaviour, but it makes the code harder to read and easy to break. It should be tidied without altering gameplay.

In MirrorMachineController, GetSmallShard and GetLargeShard cast the result of GameObject.Instantiate to GameObject. The prefab fields are probably typed as GameObject, so the generic overload already returns that type and the cast is noise. I should confirm each field's declared type, because if one is a plain Object, dropping the cast will not compile. The animation owner string indexes Zoombini.TRAIT_NAMES with a literal 3 in its first position, while the value comes from GetTraitValue(ZoombiniAttributes.FEET). I want to use (int)ZoombiniAttributes.FEET there, as MirrorLevel2 already does. That only keeps behaviour if FEET's underlying value is 3, so I need to check the enum before relying on it.

MirrorLevel has the same literal and gets the same fix. The sibling modules have the same kind of noise, with "as GameObject" casts and names like random, remains and firstAvailable that do not say what they hold. I am renaming those and simplifying MirrorShard.IsCycling. No logic should change. The check is that the project builds and the mirror machine animations load the same foot-specific set as before.